The options dialog's display section offers two settings, "ARGBの表示" (decimal or hex ARGB) and "カーソル位置を中心に拡大、縮小", that are no longer meant to be set from this dialog. They should come out of the dialog entirely. The display section should keep only grid type and background pattern, and the save section (JPEG quality, DDS and PVR format) and the OK and Cancel buttons should move up to close the gap. The dialog should be no taller than it needs to be, and OK should no longer read or overwrite those two values.

Today the dialog builds a third display row at y 211/208. It holds label6 ("ARGBの表示"), comboBox3 with the two unit choices, and checkBox4 for cursor-centred zoom. The load path sets comboBox3.SelectedIndex from cbase.argb_unit and checkBox4.Checked from cbase.cursor_zoom != 0. The OK handler writes both back. Below that row sit the save controls at 238/241 and 268/271, the buttons at 306, and a ClientSize of 440×341.

The controls have to go as a whole: field declarations, construction, property setup, the entry in Controls.AddRange, and the two lines each in load and OK. If I leave any of these, the code either won't compile or keeps a control alive that nobody sees. I'll also trim the section comment to "grid_type, background_type" so it stops naming fields the dialog no longer touches.

I could hide the row instead (Visible = false) and keep the bindings. But then OK would still write argb_unit and cursor_zoom from a control the user can't see, which is exactly what I want to stop. Removing the row is cleaner. I'll also keep the remaining names as they are (label7, comboBox4, comboBox5 and so on) rather than renumber them to fill the gap. The tests look controls up by name string, as the ConvTrim test does with "checkBox2" and "button1", so a renumbering would quietly break any lookup of these names for no gain.

Layout: the removed row takes exactly one 30-pixel step. Every control below it moves up by 30. The JPEG label and spinner go to 211/208, the DDS and PVR rows to 241/238, and the buttons to 276. ClientSize becomes 440×311. The bottom margin under the buttons stays the same as before. I need to shift every one of these coordinates, not just some, or the rows will overlap or leave a hole. Tab order follows the AddRange order, so dropping the three entries keeps the rest in their current sequence.

Whether cbase.argb_unit and cursor_zoom are still read elsewhere, or saved to the settings file, still needs a look. This dialog just stops being a writer of them, and I'm not changing their defaults or persistence here. The nearby work on image_scaling honouring trim_palette_reserve is a separate concern. It lives in another dialog and doesn't affect these fields.

For tests, I want to pin down three things. First, the options dialog no longer exposes controls named comboBox3, checkBox4 or label6. Second, pressing OK still round-trips grid_type, background_type, jpeg_compress, dds_format and pvr_format correctly. Third, preset values of argb_unit and cursor_zoom come through an OK unchanged, since the dialog must not overwrite them any more. A layout check could assert that button3 sits at y 276 and that the client height is 311. That catches a half-done shift.